When an NgapCouple is built from another instance, or refreshed from one, the NgapCoupleTs timestamp is not handled correctly. It is skipped exactly when the source has a value and the target has none, so the copy can lose its timestamp. Timestamps should follow the source whenever only one side has one.

Both the copy constructor and the update method decide whether to touch NgapCoupleTs with the same test. It is true when the two sides have equal nullness, or when ours is set and the source's is null. So the only case that skips the branch is ours null and the source's set. In the constructor, right after this(), our timestamp is probably null. That means a source that carries a timestamp is exactly the case that gets dropped. The first comparison is simply inverted.

Flipping == to != makes the branch run whenever exactly one side is null, in either direction. The second disjunct becomes redundant but stays harmless, so I leave it in. The same inverted test exists for NgapArticleTs and probably in further generated-looking classes, so they all get the same fix. A test should copy an instance that has a timestamp into one without, through both the constructor and the update method. It should assert the timestamp comes across and that the update reports a change.